The battle manager misbehaves once special stages are in play. Stage keys of 100 and above are treated like normal story stages, so clearing one can push the "furthest open stage" or the "top cleared mission" past the real story progress. The kill-notify and training-zone state also survives from one battle into the next. A character that joins after the load list was built can end up with no game object, and there is no way to find a battle character by name. Stage progress should reflect normal stages only, and each battle should start clean.

Today `GetEnableStage` walks every key in `_battle_record_info` and takes the highest one with a cleared mission. `GetTopMissionRecordInfo` does the same over every graded record. Records for special stages, keyed at `fcDataInfoStage.FIXED_DATA_100` and above, therefore win over normal stages. The player would see an enable stage of 100-something, and the mission picker would pick it up. My fix is to skip keys at or above that constant in both places and update the doc comments to say "normal stage". I'm filtering on the key rather than adding a flag to the record because the constant already marks the split. The "next stage once the last mission is cleared, capped at the last normal stage" step comes after the loop. Since the loop now only yields normal stages, I expect that step to stay correct, though I haven't confirmed it. The floor of 1 still holds, because `stage` starts at 1.

The battle reset clears score and party lists but not the kill-notify queue or the training-zone state. Those probably carry over into the next battle. I'll clear both singletons in the same reset, before `_is_loading` is set. I still need to check that their `Clear` methods exist and are safe to call when nothing has run yet.

`CreateCharacterObject` only builds the object when `create_character` is true. A character that arrives after the load list was built can be passed with only `create_ui`, and then it has a UI but no `m_GameObject`. I'll also build the object when `m_GameObject` is null. That is better than making every caller work out the right flag. The existing null check after `CreateGameObject` still handles failure.

The end-of-battle AI reset calls `player.SetAIState` whenever the player exists. A player without a skill controller probably faults there, so I'll also require `p_skill_controller`. Other code, likely the tutorial or training-zone flow, needs to look up characters by name. A linear `GetCharacter(string)` over `_character_list` is enough, since the list is small. It returns the first match, or null.

Tests should check that a cleared stage 100+ record moves neither `GetEnableStage` nor `GetTopMissionRecordInfo`. A reset should empty kill-notify and training-zone state. `CreateCharacterObject` with `create_character` false and no object should still build one. Battle end with a player lacking a skill controller should not throw.